The swipe-acceptance check in the page script is hard to read. Its intermediate booleans, startDist, endDist, distLineAngle and angle, are named for how they are computed, not for what they mean, so the return condition is opaque. The wanted outcome is clearer names that say what each test checks about the swipe, with behaviour left unchanged.

The method computes the perpendicular distance from the ball centre bp to the swipe line. It then derives four flags. Two say whether the start or the end point lies within r of the ball. One says whether the line passes within r of the ball, with both angle checks under 90. The last says whether the swipe direction is within 90 degrees of straight down. The return accepts a swipe if any of the first three is true, the length d exceeds r/2, and the swipe does not point down. The names startDist, endDist and distLineAngle read like distances, and angle hides that it is the rejection condition for downward swipes. Readers have to rely on the comment to follow the logic.

I'll rename them to startsOnBall, endsOnBall, passesByBall and pointsDown, and update the return to match. I won't restructure the expression or extract helpers, because a pure rename keeps every comparison and threshold identical. These are locals, so nothing else in the file or project needs to change. Existing behaviour tests, if any, should still pass unchanged.